The calculator screens set their font sizes with bare numbers repeated in every screen. Page trim labels use 16 on phones and 24 on tablets, and the trim beside each numeric input uses 14 on phones and 20 on tablets. This screen alone repeats the 16 or 24 for nine views in each branch. Changing the typography means hunting down every copy, and one missed copy makes a screen look inconsistent. The trim sizes should be defined once and shared by all screens, so they can be tuned in one place. Nothing should look different on phones or tablets today.

Today this screen checks `ScreenCalculations.IsTablet(Resources.DisplayMetrics)` and sets sizes in each branch. On phones it sets the trim text views, including `tvAgeTrim`, `tvBilirubinTrim`, `tvGestationTrim`, `tvRiskFactorsTrim`, `tvRequiresPhototherapyTrim` and `tvRiskTrim`, to 16 dip. It also sets `btnAgePicker`, `tvRequiresPhototherapy` and `tvRisk` to 16 dip. The bilirubin input gets a value text size of 14, a `TrimSize` of 14 and a width of 70. On tablets the same views get 24, the input gets 20 and 20, and the width is 105. The other calculator screens follow the same pattern for their kg, lb, ounce, millilitre and day fields.

The problem is plain duplication. The numbers carry two meanings, the page trim size and the label trim size. That meaning lives only in the reader's head, copied across every screen and both branches. A designer asking for slightly larger trims on tablets would mean editing dozens of literals and hoping none are missed.

I plan to add named values under `Constants.FontSizes`, split into `Phone` and `Tablet`, each with `PageTrim` and `LabelTrim`. I will swap them in wherever a literal plays one of those two roles. The code itself suggests another route: Android dimension resources with a tablet qualifier, which would remove the `IsTablet` branch entirely. That would be a larger change, though. It would also alter which devices count as tablets, because a resource qualifier decides differently from `ScreenCalculations`, and this refactor is meant to keep behaviour identical. Keeping the branch and naming the values is the smallest step with no visual effect.

I am deliberately leaving some literals alone. The editable value's own text size, 14 or 20, keeps its number, as do the layout widths, 70 or 105 here. The width is a pixel layout value, not a font role. The value text size happens to equal the label trim number but is a separate concern, and tying it to the trim constant could couple them by accident later. That can be a follow-up if wanted.

There is one subtlety about types. `SetTextSize` takes a float, while `TrimSize` on the custom edit-text control may be an int or a float; I still need to check its declaration. The constants' type must assign cleanly to both without an implicit narrowing error. I also note that one sibling screen uses `ComplexUnitType.Sp` while this one uses `Dip`. The constants only carry the number and each call site keeps its own unit, so that difference is preserved rather than made uniform. The values must be exactly 16, 24, 14 and 20 so nothing shifts.

The same substitution has to reach every calculator screen using these sizes, including the fluid-volume, weight and days-plus-weight screens, so no stray literal remains. As for tests, a simple check should confirm the four constants hold 16, 24, 14 and 20. Ideally a UI-level check on a phone-sized and a tablet-sized configuration should confirm the trim views and `TrimSize` values match what they were before the change.